Tests that drive the host often need to send a position-taking command such as "goto" for a point near a known location. Today each test has to build that command string by hand. Building it by hand repeats the same string formatting in many places. It can also break on machines whose culture uses a comma as the decimal separator. Tests need one shared, culture-independent way to produce such a command, with an optional offset to the east.

The shared HostTest base already gives tests Run, which executes commands through Host.Execute and returns the new output. Positions, though, are only written as literal strings like "goto 5000 5000 0". When a test only has a Vector3, say an entity's position, it would have to interpolate the floats itself. With default formatting, a float such as 124.9 turns into "124,9" under some cultures, and the host command parser would probably misread that. So I want one protected static helper on HostTest. It takes the command name, a Vector3 and an optional eastward offset, and formats with CultureInfo.InvariantCulture as "command X Y Z".

East means adding to X only. Y and Z pass through unchanged, and the offset defaults to 0. This lets a test place itself, or spawn a ped, just beside a known point without repeating the arithmetic. The file needs usings for System.Globalization and GTA.Math. A test should check that a fractional position comes out with a dot separator. It should also check that the east offset changes only the X value.